The player's video list breaks when the network is slow or the server is unreachable. At startup, cover and video URLs are sometimes built before the resource domain has arrived. After one failed request the app keeps treating every later answer as offline. When the server is down or returns an empty page, the menu does not fall back to the cached list, and with no cache it does not simply empty. The default category can be one that has no button. I want the list to load reliably in all these cases and the menu to stay consistent.

At startup, `GetResDomain()` fires its POST and returns at once. `GetServerMultipleTypeVideoData` then starts immediately. If the domain server answers after the list does, `ServerDataDeserializeAndReadyToDown` builds image and video paths from a stale or empty `resDoMainPath`. The fix is to give `GetResDomain` an `EndCall` and start the list fetch from inside it. The callback has to run on failure too, when `result` is null, or a dead domain server would stop the app from loading at all. I prefer chaining the callback to polling for `resDoMainPath`, because the callback shape is already used everywhere in this class.

The offline flag is also wrong. Both fetch paths do `if (result == null) ReadFromLocal = true;`, so one failure makes it true for the rest of the session. I will assign it as `result == null` so every response resets it. The deserializer also needs a fallback. Today a null `result` goes straight into `JsonConvert.DeserializeObject`, which I expect throws. Instead it should read `UnityData/data.txt` under the Android internal files dir. If that file is missing too, `FileRead` probably gives back nothing useful, and the case-0 deserialize may return null. So I will default `_webData` to a `VideoListZ` with an empty `data` list, which leaves the menu empty instead of crashing.

A server page with an empty `tt4.data.list` should be handled like the local-data case, so it sets `dataType = 2`. Further down, the branch that reads `filePath + "/data.txt"` when `!ReadFromLocal` calls `ClearTemp(ServerDataDeserializeAndReadyToDown)` again without changing the flag. That probably re-enters the same branch over and over. Setting `ReadFromLocal = true` before the re-entry makes the second pass take the local branch. I need to confirm that this path keeps the cached cover files and does not delete them.

`screenProtetionConfig` is a serialized field, so Unity hands us an instance whose strings are empty, not null. The null check alone is therefore always true, and the loop then tries to match an empty `videoId`. I will also require a non-empty `videoId`.

Classification cid 11 has no toggle, so `data[0].cid` can pick a category the user cannot see. I will use `Array.Find(..., d => d.cid != 11)` here, and the same rule is needed in `MenuManager`. There the toggle loop must skip cid 11 and track a separate toggle index, or toggles and data go out of step. I am leaving the case where every category is 11 alone. The subtitle reader opens a `WebClient`, a stream and a reader and never disposes them, so I will switch those to `using` declarations while I am in this file.

The tests should cover four things. First, a domain server that answers about a second late, with `resDoMainPath` and `data[0].image` both built from it. Second, an empty server page (pageParameter "2") that falls back to a cached one-video `data.txt` and leaves `c101.png` untouched. Third, an unreachable domain where switching type loads the cache, and after the cache is deleted, switching again hides all items. Fourth, `curVideoClassID` resolving to 1. The test scene should also set `screenProtetionConfig` to an instance with empty strings, the way Unity does.